The parser that turns a free-text sentence into a `<Variable>` XML element often captures the wrong words in its unquoted modes (3, 4 and 5). The variable name can begin with a space or punctuation mark, and it tends to come from late in the sentence instead of the start. Values containing characters such as `<`, `&` or quotes also produce broken XML. Names and values should be captured cleanly, and the generated element should always be well-formed.

MODE3, MODE4 and MODE5 all start with a greedy `.*` followed by `(?<varName>\b.\w*\b)`. The greedy prefix backtracks from the end of the input, so the name group lands as far right as the rest of the pattern allows, not on the first word. The `.` inside the group matches any character, so the name can start with a space or punctuation. Because `\w*` may be empty, the name can also be a single stray character. MODE4 has the same problem on its value side: after a greedy `.*`, `varValue` can end up as one trailing character.

I plan to make the leading `.*` and the gap after the name lazy (`.*?`) and to tighten both word groups to `\b\w+\b`. Then a name is always a whole run of word characters, picked as early as the pattern allows. MODE5 keeps its greedy `.*` between the separator alternation and the numeric value. The numeric value pattern itself stays as it is. Lazy matching means the name now tends to be the first word of the sentence. For input with a leading verb this changes which word is captured, and the callers of these modes probably deserve a look for that.

The output is built by plain string concatenation, so `varValue` goes into the XML unescaped. I'll pass it through `System.Security.SecurityElement.Escape`, which escapes the five XML special characters. `varName` is still concatenated into the `ID` attribute as is, which may need a look separately. Tests should check the captured name and value for sentences with punctuation and several words in each of modes 3 to 5. They should also confirm that a quoted value containing `<`, `&` or `"` yields XML that parses.